The bridge proxy classes in the `java.nio` namespace, and in `java` generally, refer to framework types with a partial name: `System.Array`, `System.Type.GetType`, `System.WeakReference`, `System.Object`. Inside those namespaces, that name can resolve to something other than the .NET root namespace. This happens as soon as a type or namespace called `System` is reachable from `java` or `java.nio`. The proxies should always bind to the .NET framework types, whatever other proxies exist in the assembly. Their runtime behaviour must not change: the same Java calls, the same signature strings and the same proxy registration.

Every generated member here follows the same pattern. Each overridden method, such as `put`, `duplicate`, `slice`, `order` or `isReadOnly`, calls `checkDisposed()`. It then forwards through `jnbDispatcher.objectVirtualCall` or `booleanVirtualCall`, passing the Java signature strings and the converted parameters, each cast to `System.Array`. Object results go through `convertObjFromJava` with a target type from `System.Type.GetType` and an assembly-qualified name. The constructor stores `new System.WeakReference(this)` in `ObjectWrapper.objMap` under `objID`. The static `JavaClass` property calls `Class.forName` through `statJnbDispatcher`.

The problem is C# name lookup. Inside `namespace java.nio`, an identifier like `System` is looked up in `java.nio` first, then in `java`, and only then in the global namespace. If any proxy introduces a type or nested namespace named `System` at one of those inner levels, every `System.X` reference here binds to it instead of the framework. Compilation then fails, or, worse, binds to the wrong member. Java has a `java.lang.System`, so a `System` name is plausible among the proxied classes. Whether one collides today still needs a look. The code is fragile either way, because it depends on what else gets generated into these namespaces.

I have a few options. I could rename or avoid generating the conflicting type, but that couples correctness to naming choices elsewhere, and a bridged Java class name is not mine to change. I could add a `using` alias at the top of each file and go through it. That works, but it adds a new name per file, and the alias itself must be written `global::`-safe to be robust. I could add `using System;` and drop the prefix, as the CharBuffer proxy does with `Type` and `WeakReference`. But unqualified names are still searched in the enclosing namespaces first, so a `java.nio.Type` or similar would shadow them the same way. Prefixing every reference with `global::System` is the only form that the compiler always resolves from the root. It keeps each line's shape the same, so I'll apply it mechanically to `WeakReference`, `Type.GetType`, `Array` and `Object`.

A few things must stay untouched. The string arguments are data, not C# names. These are the class names passed to `GetType`, like "java.nio.FloatBuffer, SelvaVio, ...", and the JNI-style descriptors like "[F", "I", "Ljava.lang.String;" and "Ljava.nio.FloatBuffer;". They must stay exactly as they are. The double cast `(global::System.Array)(object[])` keeps its meaning; only the qualifier changes. References to `java.lang.Class`, `java.nio.FloatBuffer`, `com.jnbridge.jnbcore.ObjectWrapper` and the like are left alone, because they are meant to resolve through the project's own namespaces.

This cannot be a one-file fix. The same partial `System.` references appear in sibling proxies, such as the `ByteBufferAsFloatBufferRB` proxy and the one in namespace `java` that reads `Integer.TYPE` into `m_TYPE`. Those get the same treatment. The remaining proxy files in `java` and `java.nio` still need a pass to catch any leftover `System.` prefix. Files that rely on `using System;` with bare names probably deserve a look too, for the shadowing risk described above.

For testing, the key check is a compile that includes a deliberately placed `System` type inside namespace `java` or `java.nio`. It should build cleanly and bind every framework reference to the .NET types. Behaviour should then match the current code. Round-trip calls like `put(float)`, `put(int, float)`, `duplicate()` and `isReadOnly()` should return correctly typed proxies and values. Reading `JavaClass` should yield the Java class named in the string. Constructing a proxy should still register a weak entry in `objMap` under its `objID`.